The message box created by Lab3D.ShowMessageBox keeps the instantiated prefab's default name rather than the MessageBox_NotWorldPos_S name its check expects. The instance should carry that name, and the framework test file should cover only the step hint panel and LabObject/LabScene save/load.

FrameworkTests currently holds MessageBox_ShowsTitleAndText. It boots phy_gao_092, runs a few frames and calls ShowMessageBox("T1", "M1", 0, null). It then expects the dump to contain "MessageBox_NotWorldPos_S/gmeTitle [Text]: T1" and the matching gmeMessage line. ShowMessageBox instantiates the MessageBox_NotWorldPos resource and parents it under MainCanvas, but never renames it. So the object probably appears under Unity's clone name and those paths never match. I could loosen the test to accept the clone name, but that bakes an engine artifact into the check. Setting messageBoxObject.name to MessageBox_NotWorldPos_S right after SetParent gives a stable, predictable name for the dump and for any lookup by name.

I am also taking the message box out of this file and trimming the header comment to the step panel and save/load. Whether the message box check lives on elsewhere still needs a look. Any such test should pin the title and message text under the MessageBox_NotWorldPos_S path and a zero Host.ExceptionCount. The remaining StepPanel and save/load tests stay as they are.